When a row is added in Update mode on the template screen and the plan is rescheduled, two things go wrong. A row added below the last activity gets no working days, so it cannot be scheduled properly after the activity before it. A row added beside another row picks up that row's quantity and alias, so it shows and schedules under the wrong name. Each new row should carry only its own item.

In the expert system, when the template grows, Plan.Activity, Plan.Resource and Plan.Temperatures are all enlarged with ReDim Preserve. The new last slot then gets fresh WorkableDay and ConstraintType arrays, and a backward shift copies each activity down one slot. A row inserted in the middle takes the days of the slot it lands in. A row added last is never reached by that shift, so its arrays keep only their default values and it has no workable days. My fix is to copy the arrays from the activity above it when addedAct is the final index. I use Clone so the two activities do not share one array. Only the WorkableDay and ConstraintType arrays are involved, so this stays a narrow fix.

On frmTemplate, the new row's TAs entries are copied from the row that gets shifted. Today only TAs(1) is reset, to the row's own index. The quantity in TAs(2) and the alias fields in TAs(4) and TAs(5) keep the shifted row's values, so the new activity keeps its neighbour's pseudonym. I clear those three entries. The test first renames row 1 to "Cold Milling 2in" and reschedules. It then adds "Seeding" at the end and checks three things: the name, that ES is on or after the previous activity's EF, and that its ES is a workable day. Next it inserts "Seeding" beside the renamed row and checks that the quantity and alias cells are blank, that row 1 keeps its alias, and that the new activity's PseudoNym is empty. Because a hang here could block the UI thread, UI.Run gets a timeout.